Owner details are tied to a deed number, so owners with more than one parcel come out wrong. The owner list shows such an owner once per parcel. Parcel reports look up the owner by matching deed-number text, which breaks once the owner-detail data no longer carries a deed number. Owner details should be one record per owner. Parcel lookups should find their owners through the land-to-owner link, and deed-number searches should still find the right owners. Ownership data should stay consistent however many parcels a person holds.

In this controller, the parcel lookups filter Land by flag 0 and parcel_code. They then join OwnerDetailsView on lf.dn equals fn.dn. The projection collects downs, pt and pnd from ls by fn.dn, and it fetches owners and groundpath from guildview and wellview by l.d.dn. Everything hangs on the owner-detail row carrying the parcel's deed number. That is why an owner with two parcels appears twice wherever that view is listed. OwnerDetailsView is being reshaped to one row per owner, and its dn conversion is being dropped from the model setup. So the dn join has nothing to match on any more.

The owning relation already exists as LandOwner (lid, owner_id, line_no). So I will join Land to LandOwner on lid, then LandOwner to OwnerDetailsView on owner_id. That is the real ownership link, not a text match. Every lookup that used fn.dn or l.d.dn switches to the land's own dn, lf.dn or l.l.dn. That value is the one being reported anyway.

Some edge cases change. A parcel with co-owners now gives one row per owner. A parcel with no LandOwner row drops out of the inner join. I think that is acceptable, since such a parcel has no owner to show, but it is worth confirming. The DN search in the assessment controller also matched on the view's dn. It has to go through LandOwner and Land instead, with the deed-number filter run in memory because dn is stored encrypted. Any other consumer of OwnerDetailsView.dn still needs a check.

Tests should give an owner two parcels and check three things. The owner list should return that owner exactly once. The pds3p notice should return two rows. The building, condo and sign flows should still work for owners holding several parcels.